In Boss5's fireball attack, the local named `da` holds a random plus-or-minus one that sets which way each ghost flame curls. The name says nothing about that role, so readers have to trace its use to understand it. Give it a name that states its meaning. The firing behaviour must stay exactly as it is.

In this Boss5 state, every time `Game1.Passed` fires on the shooting timer, `da` is set to 1 or -1 from `game.rand.Next(2)`. The first `BulletGhostFlame` gets `4*da`. When the low-health condition spawns a mirrored second flame, that one gets `-4*da` and takes `-switcheroo` as its vertical velocity. So `da` is nothing more than a sign, and the two flames curl in opposite directions. "da" hints at an angle delta, which is misleading. I'll rename it to `sign`, since that is what it holds and the mirroring reads more clearly as `-4*sign`.

This is a pure rename. The random draw, the ±4 multiplier, the `switcheroo` clamping to ±1.2 and the sound call all stay as they are. Both uses are in this block, so nothing else in the file depends on the old name. The same cleanup is going on elsewhere, with one-letter roll variables in Boss3 and Boss6 becoming `attack`, `a` in Torpedo becoming `aim`, and `rletract` in Wave becoming `maxtype`. A test isn't really needed, but a seeded run of this attack should produce the same bullet parameters before and after.